In the Manage Templates window, choosing templates in the source library list and pressing the copy or move button should put them into the library picked as destination. Today neither button does this. I want copy and move to work, both lists to refresh afterwards with the new templates selected, and a clear message if no destination library has been chosen. Without this, users cannot reorganise templates across libraries.

The form already has what this needs. There are source and destination combos whose items are GenericListItem wrappers around a Library. There are the lvSource and lvDest list views, whose items carry the ScriptTemplate in their Tag. The form also has pPopulateTemplates to refill a list, a poGetSelected property that takes a collection of keys to select, and the mbChanged flag. The missing piece is a click handler. I will write one handler for both buttons and tell them apart by sender. cmdMove calls MoveFrom on the destination's Templates, and anything else calls CopyTemplate. Both paths collect the new templates' keys and set mbChanged. This avoids two near-identical routines. I still need to confirm that the handler gets wired to both cmdCreate and cmdMove, since it carries no Handles clause.

If no destination is selected, I throw an ApplicationException with the text "Choose the Destination Library first" and report it through modError.ShowError. The lists are refreshed in Finally, but only when the destination library was resolved. If one template fails partway through, the earlier ones have already been copied or moved, so both lists are rebuilt to match the real state. Copying or moving into the same library as the source probably needs a look. Tests should cover four things. A copy leaves the source unchanged and adds the template to the destination. A move removes it from the source. The new entries end up selected in lvDest. Pressing either button with no destination shows the message and changes nothing.